The enemy spawn code assigns each new enemy's kind with an expression that carries a stray "+ 0" term. It is copied into dozens of nearly identical spawn blocks. Another file writes the same formula with extra parentheses around the random part. The result is correct, but the odd term makes readers wonder whether a per-wave offset was meant to go there. The differing spellings also make the repeated blocks harder to search and compare. I want every spawn site to write the formula the same plain way, without changing which enemy kinds appear or how often.

Each spawn block scans the 50 enemy slots for the first one where eni is 0. It places the enemy at an x of 1000 plus a multiple of j (80 in some blocks, 40 in others) and at spawnY, sets enz to 1, and resets the rotation. It then sets eni to r.Next(4) * 3 + 0 + 90 + kindOffset, calls seten, and forces i2 to 50 to leave the loop. In the blocks where kindOffset is declared alongside a fresh spawnY, it is r.Next(4)*15. So the random part contributes 0, 3, 6 or 9, and kindOffset contributes 0, 15, 30 or 45, on top of the base of 90. The "+ 0" adds nothing.

The only problem is that the constant reads like a slot waiting for a value. With this many copies, anyone scanning the blocks has to check each one to confirm the zero really is zero everywhere and not a per-block variant that differs somewhere. Another file writes the same formula as (r.Next(4) * 3) + 90 + kindOffset. So one formula currently has two spellings, which defeats a plain text search for every place an enemy kind is chosen.

The fix is to drop the literal here and drop the redundant parentheses in the other file, so every site reads r.Next(4) * 3 + 90 + kindOffset. I considered pulling the formula into a small helper, since the repetition invites it. That would be a larger change, though. In some blocks kindOffset is declared inside the slot loop, and in others it comes from the surrounding scope, so a helper would have to take it as a parameter at each call. I would also want to confirm that each block draws from r in the same order after the refactor. For now I only want the spellings to agree. A helper can come later once the blocks read identically.

On behaviour: multiplication binds tighter than addition in C#, so the parentheses never mattered, and removing an added integer zero cannot change the sum. The number of calls to r.Next stays the same, and so does their order. In the blocks that declare kindOffset inline, it is still computed two lines before eni is assigned, and the r.Next(4) inside the eni expression still runs after it. A seeded run should therefore produce the same sequence of enemy kinds as before. The ints involved are small, so overflow is not a concern.

Everything else in these blocks stays as it is: the enx spacing, the spawnY ranges, enz, the rotation reset, the seten call and the i2 = 50 loop exit. I need to make sure every copy of the formula gets the edit, including the later blocks after the gap in the file. A stray leftover would bring back the inconsistency this is meant to remove. A search for "+ 0 + 90" and for "(r.Next(4) * 3)" across the project should come back empty afterwards.

A useful check would seed the Random instance, run a wave through the spawn routine, and record the eni value of each filled slot. That record should match the same run made before the edit. It is also worth asserting that every spawned kind is 90 plus a multiple of 3 from 0 to 9 plus a multiple of 15 from 0 to 45. That holds for blocks whose kindOffset is visibly r.Next(4)*15; blocks where kindOffset comes from an outer scope still need a look before the assertion applies there. This pins the formula down in case someone later does turn one of these blocks into a per-wave variant.